Reading stored procedure parameters from older SQL Server versions (the pre-2005 query path) goes wrong: the parameter query orders by a column that does not fit the parameter catalog, and reading the read-only flag can fail because its type is not a strict boolean. Parameter import should work on those servers.

The legacy parameter query, used when the server is not SQL Server 2005 or greater, ends with an ORDER BY on schema_name, procedure_name, procedure_number and then pm.id. Within one procedure pm.id is probably the same for every parameter, since it identifies the owning object. So it does not give parameters their declared order, and on some catalogs it may not resolve at all. Ordering by pm.colid, the parameter's position in the old syscolumns-style view, gives the intended sequence. The 2005+ query already orders by param_id, so only the legacy text changes.

The reader then calls GetBoolean on "is_readonly". On the legacy path that column is probably produced as an integer literal or expression, not a bit, and GetBoolean throws on an int. I'll read the raw value with GetValue and pass it through System.Convert.ToBoolean, which accepts bit and numeric values alike. That is better than changing the SQL on every path to cast to bit. If the value can be DBNull, Convert.ToBoolean would throw, so that still needs a look. A test should load parameters from a multi-parameter procedure on both query paths and check the order and the IsReadOnly values.